The InteractiveCloth getter and setter blocks all hold the cast cloth in a local named `_assignedVar`. The name does not say what the variable holds, so the blocks are harder to read and review. The local should have a descriptive name, used the same way in every InteractiveCloth block.

This block casts `InteractiveClothIn.Value` with `as UnityEngine.InteractiveCloth` into `_assignedVar`. It treats a null result as invalid, and in that case the block goes to Error. Otherwise it copies `tearFactor` into `tearfactorOut`. The logic is fine, but the underscore-prefixed name reads like a field and says nothing about its content. I'll rename the local to `interactiveCloth` here and in the sibling getters (thickness, damping, pressure, and the rest) and setters. That way every block in the family reads the same.

This is a pure rename, scoped to the method. The cast, the null check, the unusual `else if(valid)` branch and the `ActivateTrigger()` call stay exactly as they are. I'm deliberately not touching those, so that behaviour does not change. I'll check that no other member of these classes already uses the name `interactiveCloth`, to avoid a clash. Existing tests of the Error path on null or wrong-type input, and of the output value on a valid cloth, should pass unchanged. Compilation is the main check.